Code that calls SetFadeIn and SetFadeOut on a sample wants to pass the play and finish behaviour by curve name: PHANTOM_AUDIO_CURVE_2, PHANTOM_AUDIO_CURVE_4 and PHANTOM_AUDIO_CURVE_8. Today those names do not exist, so such callers do not compile. Each name should mean exactly the matching existing flag.

The sample class already has the sample-type constants, such as PHANTOM_SAMPLE_TYPE_AMBIENT_MUSIC and PHANTOM_SAMPLE_TYPE_MUSIC. It probably also has the PS_ flags that SetFadeIn and SetFadeOut take: PS_AUTO_LOOP, PS_PAUSE_AFTER_FADE and PS_STOP_AFTER_FADE. It has no curve names, though. I plan to add a small nested enum whose members are set from those PS_ flags, not from literal numbers. That way the curve names cannot drift from the flags they stand for. The number in each name is probably the flag's value, but the aliasing keeps that true whatever the values are. An enum initializer only accepts compile-time constants, so I need to confirm the PS_ flags are declared const and not static readonly.

Several things still need a look. If SetFadeIn and SetFadeOut take an int, callers must cast an enum member to int, so I should check the signatures and perhaps add overloads. The enum carries no [Flags] attribute, so values combined with | still work numerically, but their ToString output reads poorly. A test should pin down that each curve member converts to exactly its PS_ flag. It should also check that a fade started with a curve name behaves the same as one started with the flag.